In the group-adding code of the contact list, the older-server path stores the tuple returned by AddGroup in a local named result1. The name says nothing about what the value holds. Rename it so the code reads clearly, with no change in behaviour.

In the fallback branch, the code awaits ServerAccess.Interface.AddGroup(a_group, a_index) and keeps the tuple in result1. It reads Item3 into addedGroup, then wraps the whole tuple in a CLSAddGroupResult so that DoAddGroup can share one local update routine with the other path. The name result1 hints at a numbered series of results that doesn't exist here. It also hides the fact that this value is the older tuple form, which is exactly what the nearby comment explains. Naming it tupleResult ties the variable to that comment and sets it apart from the CLSAddGroupResult it gets wrapped into.

This is only a local rename within one branch. The three uses, the declaration, the Item3 access and the constructor argument, all change together, and nothing outside the block refers to the name. Item3 and the wrapping stay as they are. Existing tests around adding groups on this path should still pass, and no new test is needed.